The local business-layer path in the TransactionsRef client partials still builds its BLL objects from the raw connection state. Depending on the file, that is CurrentDbConnectionInfo, a connectionString, DBContext, or an unclearly named field on the client. These BLL classes now expect the logged-in user context instead. As a result, the JournalVoucherForGSTNINcome and external-margin pledge, unpledge and invocation calls are out of step with the rest of the layer. Every local-path call in this file should hand the BLL the client's current user, matching its sibling partials, so all calls build the business layer the same way.

Each method in this part of the TransactionsRef client has the same shape. A condition picks either the remote service call or the local business layer. On the local branch it creates a fresh BLL object, either JournalVoucherForGSTNINcomeBLL, ExternalMarginPledgeBLL, ExternalMarginUnPledgeRequestBLL or ExternalMarginInvocationReqBLL, and calls one method on it. Those objects are built today from CurrentDbConnectionInfo, once with an explicit this. prefix and otherwise bare. The comment in the journal-voucher method says a new object is made per call on CurrentDbConnectionInfo, so no BLL state carries over.

The need comes from the BLL side and from the sibling partials that are changing alongside this file. In those partials, PledgeVerifyUnVerifyBLL, UnPledgeBLL, MargineRePledgeBLL, DematBLL, StatusFormBLL and others are being built from CurrentUser instead of connectionString or DBContext. The async ExternalMarginInvocationReqBLL save path in another partial switches to the client's CurrentUser too. So the BLL constructors are probably moving to take the user context, and this file has to follow or it will stop matching. I still need to check that each of the four classes used here has a constructor that takes whatever type CurrentUser is. I also need to check whether any CurrentDbConnectionInfo overload is kept, because if one remains the old code would compile silently while the others move on.

I am only swapping the constructor argument from CurrentDbConnectionInfo to CurrentUser. The branching condition stays as it is, and so do the method names and the remote fallbacks. One alternative the code suggests is to hold a single BLL instance per client and reuse it. That would break the stated property that no BLL state carries across calls, so I keep one new object per call. A second option is to work out a connection from CurrentUser inside this file. That would push BLL concerns into the service client, and the sibling files pass CurrentUser straight through, so I do the same.

The journal-voucher call in the first method uses this.CurrentUser, matching its current this. prefix. The other seven call sites use bare CurrentUser. That is only style, but I'll keep each line's existing form. CurrentUser might be null, for example before login or on a path that reaches the local branch early. That probably needs a look, because the BLL now depends on it where before it only needed connection info. Also, CurrentDbConnectionInfo may lose its last readers once every partial is done. Whether to remove it is a separate decision.

Besides this file, I need to search the remaining TransactionsRef partials for BLL constructions that still pass CurrentDbConnectionInfo, connectionString or DBContext. The async helper in another partial also replaces unclearly named members with CurrentUser and the SaveExternalMarginInvocationReqDetailsCompleted event. It gains its own declared fields, which I should confirm don't clash with any other partial declaration of that nested class. Usings that are now unused are being trimmed in one partial, and the build will show whether anything still needs them.

A test should cover the local branch, where IsBranchLogin and IsCloudDatabase are both false. It should confirm that each wrapped method builds its BLL from the client's current user and returns that BLL's result unchanged. Examples are CheckPRFNoForExternalMargin's boolean, SaveExternalMarginPledgeDetails' reference string, and ExternalMPGetPledgeeName's value. It should also confirm the remote branch still calls the service method with the same arguments.